The parameter list control carries several misspelled or misleading names that make it harder to read and search. The progress-bar timer field and its tick handler are spelled "progresstTmer". The local that holds the drive's Modbus service is spelled "modbusServive" in two places. The grid cell-change handler has an "Async" suffix although it is a plain synchronous void method. Two decimal step values are written as casts from double literals rather than as decimal literals. Please clean these up so the names say what they are. Runtime behavior must stay exactly the same.

This control has a System.Windows.Forms.Timer field named progresstTmer. It is created in the setup routine with a 100 ms interval, started, and given the Tick handler ProgresstTmer_Tick. It is stopped again in ParameterListUserControl_Disposed. Both names are plainly typos of "progressTimer". Two methods also fetch the drive's Modbus client through projectService.GetDriveModbus(id) into a local called modbusServive. One is the RowCellStyle path, which colors a cell "#ff8352" when the drive is disconnected or the function code is not readable. The other is a path that returns early when the client is null. The misspelling makes the code harder to grep for and looks careless.

GridView1_CellValueChangedAsync is misleading in a different way. It is declared private void and is wired straight to gridView1.CellValueChanged. Nothing about its signature is asynchronous, so the suffix suggests an awaitable that does not exist. I'll rename it to GridView1_CellValueChanged, the conventional event-handler name, and update the subscription in the same place. I'm only renaming it. I won't turn it into an async void handler or restructure its body, because that would change behavior and is outside a naming cleanup.

In the step-size helper, the code returns (decimal)0.1 when the value has no fractional part and (decimal)1 as the final fallback. These casts compile to the same decimal values as the literals 0.1m and 1m. Writing them as decimal literals is idiomatic and avoids any reader wondering whether a double round-trip is involved. The branch logic stays as it is: the Split('.') length check, and building "0.…1" through decimal.Parse.

All the identifiers involved are private. The timer field, the tick handler and the cell-changed handler are private members, and the Modbus variables are locals. So the renames should be confined to this file. I still want to check the designer partial for this control, since it probably sits alongside it. If it subscribes either handler by name, it has to follow the rename. I expect it doesn't, because the subscriptions visible here happen in code. I'll also keep every call site consistent: the field assignment, Interval, Start, the Tick subscription, and the null-conditional Stop in the Disposed handler all have to use progressTimer.

The edge cases are about not changing semantics. The order in the setup code stays the same. The timer is constructed, given its interval and started before the Tick subscription. That is harmless for a Forms timer on the UI thread, and I'm leaving the ordering alone. The null check on the Modbus service and the Connected check keep the same boolean structure. Only the local's name changes.

For verification, a compile is the main guard against a missed reference. Beyond that, a test or manual check should confirm three things. The progress bar still updates while the control is live and stops after dispose. Editing a cell still triggers the same write-and-compare flow in the cell-changed handler. The step helper still returns 0.1 for integral inputs, 1 when the outer condition fails, and the right power-of-ten fraction for values with decimals.